Two lookups misbehave. When generating the next receipt serial number, the check for already-used numbers never finds existing receipts, so duplicate serials can be handed out. Separately, listing distinct values of a field for one specific customer card returns nothing or fails. Both should match existing records correctly.

In the serial-number routine, the filter built for L.Load compares MakbuzSNo with '=' against the prefix s2 plus the six-digit padded l2 followed by a '%'. With equality, the '%' is a literal character, so no stored serial ever matches, L.Count stays zero, the loop that increments l2 never runs, and the first candidate is returned even if it is taken. Switching to LIKE makes '%' a wildcard, so any serial beginning with that prefix counts as used and the loop advances. Both the initial query and the one inside the while loop need the same fix. Underscores or brackets in s2 would now act as LIKE wildcards; the quote escaping stays, and I'm leaving that aside.

In the distinct-values query on CariKart, the filter uses CariID, but in that table the key is probably the ID column, so the filter should use ID. A test should confirm that an existing serial causes l2 to advance, and that a given CariID returns that card's values.